Our analytics cannot tell favouriting from unfavouriting, and it cannot separate searches from content selections. Every tile action and every search term is reported as "select_content". Each of these should arrive under its own distinct event name, so the reports show what users actually did.

For Favourited and Unfavourited, the dispatcher calls GetEventName(type) and passes the result to the Tile overload of TrackEvent. That overload ignores the name it receives and always sends "select_content" along with a "content" parameter holding the tile title. The computed name is thrown away, and the comment there admits the two cases cannot be told apart. TrackSearchTerm has the same problem: it sends its "search_term" bundle as "select_content", so searches blend into content selections.

The narrowest fix is to have the Tile overload pass eventType through to the bundle-based TrackEvent, and to send search terms as "search". I'll rewrite the stale comment so it no longer describes the bug. Any other callers of the Tile overload will now log whatever name they pass in. I still need to check whether any of them relied on getting "select_content", and whether the names from GetEventName are acceptable event names for the analytics backend. Tests should check that favourite and unfavourite produce distinct event names with the tile title as "content", and that a search logs "search" with "search_term".